When the example runs with its bundled sample document, the document is dated today, but it is not addressed to any of the device's customers. P5 probably then fails to match it. The sample should be dated today and addressed to the device's first customer, as real device traffic is, so P5 finds it among that device's documents.

Right now, when fewer than three arguments are given, the example deserializes the bundled sample with DataContractSerializer and overrides only TESTATA.DataDocumento with DateTime.Today. The INTESTAZIONE block keeps whatever customer the sample file carries. That customer is probably not one of the device's customers in anagrafe, so the P5 lookup, which I take to filter by the device's customers and the year, likely never sees it. The device always writes for one of its own customers, and the sample should do the same. I'll copy uid_fatture_cloud and Descrizione from anagrafe[0] into INTESTAZIONE inside the same args.Length < 3 branch. A document the user passes explicitly stays untouched.

An empty anagrafe would throw on anagrafe[0], so I still need to check how anagrafe is loaded before this point. I'm not changing the sample file itself, because a fixed customer in it would go stale for other devices. A test should check that P5 lists the sample under the first customer in the current year.